Status updates in the acoustic emulation can't be restarted. After StopStatusThread, calling StartStatusUpdates again fails because the status timer is gone and the water flow thread can't be started a second time. Stop followed by start should work repeatedly, without errors.

Right now StartStatusUpdates calls _statusTimer.Start() and _waterFlowThread.Start() without any checks. StopStatusThread stops the timer and sets _statusTimer to null, so a second start throws a null reference. Even if the timer were kept, a Thread that has already run can't be started again. I'll recreate the ThreadTimer with GetStatus and STATUS_THREAD_INTERVAL when it's null. If the water flow thread isn't alive and its state no longer has Unstarted, I'll build a new background Thread on RunWaterControl. I'll also set _runWaterFlowThread back to true, because the stop path probably clears it. If the thread is already alive, I leave it alone so a double start doesn't throw. I'll make the stop null-tolerant with _statusTimer?.Stop() so calling stop twice is harmless.

A test should check that start, stop, start brings back a running timer and a live water thread. It should also check that start, start and stop, stop don't throw.